The connection code in the circuit designer is hard to follow because the names don't match what they hold. The field that stores the chosen input pin of the target IC is commented as an "Output vector index". The field that stores the source IC's output pin is commented as an "Input vector index". In the context menu, the "Rename..." item sits in a variable named as if it placed text. Anyone editing the connect logic can easily pass the indices in the wrong order. The names and comments should say plainly which index is the input and which is the output. The designer's behaviour must not change.

Right now the connect flow tracks two pin choices in `SelIndex` and `DestIndex`. `DestIndex` is set from `ic.OutputFields.IndexOf(frm.SelectedField)` when the user picks which output of the source IC to use. `SelIndex` is set from `ic.InputFields.IndexOf(frm.SelectedField)` when the user picks which input of the target IC to feed. Both are then passed to `new Elements.Connection(ActionElement, closestElement, DestIndex, SelIndex)`. That makes the third argument an output index and the fourth an input index. The declaration comments say the opposite: `SelIndex` is labelled as the output vector index and `DestIndex` as the input one. "Sel" and "Dest" don't describe either role. This is a trap for anyone touching the validity check or the constructor call.

I'll rename them after their roles: `InputIndex` for the value taken from `InputFields`, and `OutputIndex` for the value taken from `OutputFields`. Their comments will match. I considered only fixing the comments, but the names themselves are what get read at the call sites. A correct comment at the declaration doesn't help at the `Connection` call or in the condition that checks `closestElement.Inputs.Count < closestElement.InputPoints.Count || ... != -1`. There, pairing `closestElement`'s inputs with the input index and `ActionElement`'s outputs with the output index should read naturally. While I'm here, I'll rename the menu variable `mObjPlaceText` to `mObjRename` so it matches its "Rename..." caption and `MenuRename_Click` handler.

Every use has to move together. That covers the declarations, the reset in `MenuConnect_Click`, both assignment-and-check blocks in the IC field selection, the validity condition, the constructor call, and the reset after a connection is added. The care point is keeping argument order identical. The value from `OutputFields` must stay third and the value from `InputFields` fourth. I should also look at `Elements.Connection` to confirm its parameters really are output-then-input, so the new names aren't just a different mislabel. The `-1` sentinel keeps its meaning in both the early-exit checks and the reset. The menu variable is local, so that rename touches nothing else.

Behaviour should be exactly the same, so tests should pin the existing flow. They should connect one IC to another and check that the chosen output field of the source and input field of the target land in the right slots of the resulting connection. They should also check that a second connection started afterwards doesn't inherit the previous indices. Finally, connecting plain elements, where neither index is set, should still follow the count-based rule.